The sales order report query has three faults. When the select list contains a column such as SaleOrder.idcustomer, the report wrongly decides the order id is already selected and leaves out voucherID. When the ContainRetailCustomer search value is missing, the report fails instead of excluding retail customers. When HasMRP is set and HasPRA is empty, the condition ends with a dangling " and ", so the SQL breaks. The report should run correctly in all three cases.

The select-list check uses a plain Contains on "SaleOrder.id". Any longer column that starts with that text, like SaleOrder.idcustomer, also matches. The report then takes the branch that appends only SaleOrderDetailDTO.id as detailID and never adds the order id as voucherID. I want to match SaleOrder.id only as a whole token, so a regular expression with word boundaries on both ends fits. Because \b counts letters, digits and underscore as word characters, idcustomer and id_x no longer match. A bare SaleOrder.id followed by a space, comma or end of string still matches. That needs a new using for System.Text.RegularExpressions. Splitting the select list into columns instead would mean dealing with aliases and expressions, which is more than this needs.

For ContainRetailCustomer, calling Equals on the BeginValue throws if the value is null. Putting the literal "1" first keeps the rule as stated: any value except "1", including null, adds the SellCustomer=1 exclusion. For HasPRA, the " and " connector is added whenever result is non-empty, before the value is checked. I'll also require a non-empty value before joining. Tests should cover three things. A select list with SaleOrder.idcustomer but no SaleOrder.id should still produce voucherID. A null ContainRetailCustomer should apply the exclusion. HasMRP plus an empty HasPRA should produce no trailing " and ".